When a player invites someone from an arena and that person declines, the inviter is told nothing. The invitation just seems to vanish, and the inviter cannot tell a refusal from a lost message. The inviter should see a short message naming the player who declined, whatever page they are on.

The invitation flow from an arena also has no end-to-end test. One is wanted that covers an accepted invitation, where the invited player ends up in the same room, and a declined one, where the inviter is told. Logging in for such a test must also succeed reliably.

Today `BasePage.InvitationDeclinedMessageReceived` is an empty virtual. The client does get the server's decline notice, but the page does nothing with it unless some page overrides the method, and I still need to check whether any page does. One neighbouring handler follows the same pattern: `RoomPlayersInfosMessageReceived` already has a body in the base class that updates the connected-players dialog. So giving the decline handler a default body there is consistent. It means the inviter is told whether they are in the arena or on some other page, with no override repeated per page.

The message itself is a `BaseOkDialog` reading the invited player's name followed by " a décliné votre invitation.". It gets the id "invitation_declined_dialog" so it can be found with `FindDialogById`, just as the test will find "invitation_received_dialog" on the invited side. An OK dialog is enough: nothing is asked of the inviter.

For the test, every player's program runs in one process. The application (a `LoopbackApp`) holds a single `Connector`, and `PlatformDependant` has a single current page. I need a helper that hands both to whichever player acts next, so the server's replies reach that player's page. A second helper opens each player's `BattleMenuPage` in its own `Window` at 1200 by 800 and sends Appearing, as the host does. Timing matters in two places. The click that sends an invitation and the handover to the invited player happen in the same main-loop action. Likewise, the invited player's "Décliner" and the handover back to the inviter's arena happen together. Otherwise the reply could land on the wrong page. The players list fills asynchronously, so the invite helper waits until the target's row appears before selecting it and pressing "Inviter". The arena may open under a `ProgressDialog` while a game is generated, so dismissing it must tolerate its absence. Then the settings dialog is closed with "Fermer".

What the test should pin down: after "Accepter", the second client's `GameRoomId` equals the first's, and the current page is a `ToppingPage` other than the arena. After "Décliner", the arena shows "invitation_declined_dialog". At the end the test must hand the application back to the fixture's `connector` and `hostPage`, so later tests still find the state they expect.

Logging three players in exposes a separate problem in `Connector.InitClient`. After a successful connect it sends the try-connect-as-player request, then returns `IsConnectedAsClient`. That value asks the socket, and while the server's answer is being read the socket can look closed for a moment. So a login that worked can be reported as failed. The method already calls `ResetClient()` when the connection fails, so whether a client exists is the real signal. I will return `!IsClientNull` instead and say in the summary why the socket is not asked again.

An alternative would be to retry or wait inside `InitClient` until the socket settles. That adds delay and still depends on timing, whereas the null check matches what the method has actually decided. Callers that rely on the return value should still get a meaningful answer. I will look over the other `InitClient` overrides to make sure they keep the rule that a failed connection leaves no client.